When the client receives SIGTERM or SIGHUP on Linux or macOS, the runtime's default handling can end the process right after our handler runs. That cuts short the orderly shutdown we start. The process should stay alive until our own shutdown path completes, so cleanup isn't skipped.

Today the bootstrap registers SIGTERM and SIGHUP through PosixSignalRegistration.Create. Each handler ignores its context argument and only calls RequestShutdown with the signal name. Because the context is never touched, the runtime probably goes on with its default handling for the signal once the callback returns, which terminates the process. RequestShutdown only asks for a shutdown, so the work it triggers can be killed partway through. The fix is to set Cancel on the PosixSignalContext before calling RequestShutdown. That keeps our shutdown flow as the only thing that ends the process. The desktop App's RegisterSignalHandler gets the same treatment, so both entry points agree.

There is a side effect. Once the default handling is cancelled, the process exits only if RequestShutdown actually leads to exit. It still needs a check that the shutdown path always finishes, including when the signal arrives during startup or a second time. A test should send SIGTERM and SIGHUP and assert that shutdown runs to completion before the process exits, rather than the process ending right away.